The arcade interior setup uses a field called ArcadeFloodID to choose which floor finish is applied. The name is a typo: it controls the floor option, not anything to do with flooding. That makes the arcade decoration code harder to read and search, and it sits awkwardly next to its siblings NeonArtID and MuralID. I'd like the field renamed to say "floor" everywhere it is declared and used. Behaviour must not change: the same value selects the same floor entity set as before, and the derelict carpet case still works.

Right now the partial class Epstein_Files_Heist declares an int named ArcadeFloodID alongside ArcadeStyle, NeonArtID and MuralID. In newarcade it is set to 4, then read in a run of if checks after the constant interior props are enabled. A value of 0 enables entity_set_arcade_set_derelict_carpet and disables floor options, including entity_set_floor_option_01, _07 and _08. Values 1 through 8 each enable the matching entity_set_floor_option_0N. The logic is fine. The only problem is the identifier: "Flood" is clearly a slip for "Floor", because every branch it guards toggles a floor option.

The fix is a plain rename to ArcadeFloorID. One alternative is to keep the field and change only how it is used, for example by collapsing the if chain into a string built from the number. I am deliberately not doing that. The point here is readability with no behaviour change, and rewriting the selection logic would widen the change and risk slipping on the special 0 case, which does more than the other values. I also want to keep it as a field, not a local. It is declared at class level with the other arcade decoration IDs, and other code may read or set it, so I will keep its scope as it is.

Because this is a partial class, the field is declared in a different file from newarcade. Both need to change together: the declaration line that lists cgs, getcgs, sc and the rest, and every read and write inside newarcade. That covers the assignment of 4 and each equality check from 0 to 8. I still need to search the whole project for any other mention of ArcadeFloodID, such as a menu or setting that picks the floor. Any missed reference will fail to compile, which is a useful safety net. It will not catch a string or comment that spells the old name, though, so those are worth a text search too.

On edge cases, the numeric values and branch conditions stay exactly the same. The field still starts at 4, so entity_set_floor_option_04 is still the one enabled. A value of 0 still takes the derelict carpet path. Values outside 0 to 8 still match no branch and enable no floor option. None of that is something I am introducing, and none of it changes.

No automated tests probably exist for this script. The check that matters is that the project builds with no remaining references to the old name, and that loading the arcade in game still shows the same floor as before. If a quick manual test is practical, setting the field to 0 and to one non-default value, such as 1, would confirm that the renamed field still drives both the carpet path and the regular floor options.